Applying service recommendations from the dashboard tile writes backup entries whose old start mode already shows the new mode, so restoring such a backup puts nothing back. Each backup entry must record the start mode a service had before the change, so users can undo recommendations they applied.

Right now the loop in ServiceLiveTileViewModel finds the matching WindowsService and calls ChangeStartMode with the recommendation's StartTypeSuggestion first. Only after that does it build the BackupEntry, reading StartMode from the same service object. The comment there says as much. If ChangeStartMode updates that object, which it probably does, the entry's old value is the suggested mode, not the original one. I could copy StartMode into a local before the call. Moving the call so it runs after the BackupEntry is built is simpler, though, and keeps the entry's fields together. Failure handling stays as it is: First still throws when no loaded service has the recommendation's name. If ChangeStartMode throws, backupEntries.Add is still never reached.

I also drop the PCFresh.Model.Extensions using here, as the other view models do. I still need to confirm that ChangeStartMode resolves without that namespace. A test should apply a recommendation to a service with a known mode and check that the entry's OldValue holds that mode and its NewValue holds the suggestion.